Imported DXF multiline text comes out wrong in two ways. Rotated text whose pieces should turn as one block ends up scattered or misplaced. The font name is read wrongly whenever the font code is not exactly three characters into the text. Both should match the drawing.

When the angle is positive, the pivot is computed from `textFigure.FitBox`, which is probably the current item of a loop over `textFigures`. Each piece then rotates about its own box, so multi-piece text loses its layout. Taking the pivot from `textFigures[0].FitBox` gives every piece one shared pivot, which probably matches the text's single insertion point. I still need to confirm that `textFigures` cannot be empty when this code runs. A negative angle still skips rotation, and I am leaving that alone here.

`FontFamilyName` checks that the text contains "\f" but then always drops the first three characters. That only works when the text opens with something like "{\f". With a bare leading "\f" it cuts off the first letter of the name. If other codes come first, it returns junk. I will instead take everything after the first "\f" and keep the existing split on '|'. Tests should cover a leading brace, no brace, and a font code that follows other formatting.